The legacy calculated-column conversion code in the CalculatedData.LegacyColumns namespace should keep building cleanly now that calculated columns are being consolidated into the application's own CalculatedData namespace. Its leftover imports of old libraries risk ambiguous type names and clutter. The files should import only what they use, and the legacy conversion should behave exactly as before.

This file sits in BriveVik.Easymap.App.CalculatedData.LegacyColumns and imports BriveVik.Data.Common.Columns.Calculated, BriveVik.Extensions, BriveVik.Easymap.App.Exceptions and BriveVik.Common.Instrumentation.Tracing. The application is gaining its own ExpressionColumn in BriveVik.Easymap.App.CalculatedData, the parent namespace of LegacyColumns. If the old Calculated namespace has a type with the same simple name, keeping that import probably makes references ambiguous or quietly resolves them to the wrong type. The other three imports probably serve nothing here anymore. Tracing in particular seems to be going away, since elsewhere TraceHelper now comes from BriveVik.Common.Logging. So I am dropping all four instead of adding aliases, which would only preserve dead dependencies.

The sibling LegacyColumns files carry the same import block and need the same trim. One of them also has to write SubstringExpression.SubstringExpression.GetExpression, because the namespace name now shadows the class. I should check whether this file has a similar bare reference. The check is that the project compiles without ambiguity warnings and that converting legacy columns still produces the same expressions.